ReferenceInput, the input widget reached through a reference, does not yet expose the common input widget signature that other code uses to read style classes and text line count. Consumers that treat inputs uniformly cannot ask a referenced input for these values the way they can for a regular input, so it should answer them too.

ReferenceInput already implements IInput from WebWidgetInterfaces and keeps its Height field, which it serializes in SavePropertyAttributes. What it lacks is answers for the StyleClasses and TextLines members of BridaNia.Model.UI.Web.Widgets.IInputWidgetSignature. I don't want new stored properties for these, because the data is already there. Style holds the classes, and Height holds the line count, the same way Input stores it. So I'll implement both members explicitly and have them read those existing properties. That keeps them off ReferenceInput's public surface and adds no new serialization or undo handling.

TextLines is a nullable int, so an unset Height should come through as null rather than as a default number. I should check that Height's type converts to int? without loss. A test should build a ReferenceInput with a known Style and Height and check that the interface returns exactly those values, plus null when Height is unset.